When a stage starts, only the player is spawned. The selected party's main and sub supporters and the account's main pet stay in the lobby and take no part in the fight. They should spawn with the player at the stage start, using their own models. Supporters should fight as allies against the stage's hostile npcs, and the pet should follow the player without being a target itself.

Right now the player-spawn routine instantiates the local player, registers it with addNamedEntity, calls spawned() and returns. Nothing else from the account's party enters the stage, so SupporterManager's mainSupporter and subSupporter and Account.instance.mainPet are never built. After spawned(), I also create each supporter and the pet. Either supporter slot may be empty, and the pet may be null, so each one gets a null check and is skipped if missing. Each supporter loads its npc prefab by dataCode through ResourceManager. It is initialized as EntityType.Value.Supporter at its currentLevel with the player as owner, placed at the player's position, registered, spawned and added to player.supporterFormation. The pet loads its prefab from petData.getNpcCode(), is initialized with the player, registered, spawned and told to follow the player's transform. I reuse the Npc type and the normal registration path rather than building a separate ally list, so targeting and hostility keep working through the usual entity table.

Registering allies in entities has side effects. Target seeking must skip pets, because a pet's collider is off once it spawns. Tests that count remaining npcs to detect wave clears must filter out allies. A test should start a mission stage and check three things. Exactly one supporter npc exists and matches mainSupporter's dataCode. That supporter is an ally and is hostile to an enemy npc. A single PetEntity carries Account.instance.mainPet and is not hostile to the player.